When a DorsaVelText object is cloned or reloaded, calling SetEventHeight or SetSizeFitter on the copy adds a second ContentSizeFitter, because the copy does not know about the one it already carries. Each text object should keep exactly one fitter, no matter how often it is copied and configured.

DorsaVelText keeps its fitter in the non-serialized field m_Fitter. SetEventHeight and SetSizeFitter add a ContentSizeFitter whenever that field is null. After Object.Instantiate, the clone already carries the fitter component, but its field is null. The first call on the clone therefore adds a duplicate, and a clone of that clone goes the same way. The existing comment already says the fitter "has to be found again if the object is reloaded", but nothing looks for it. So before adding, both methods should try gameObject.GetComponent<ContentSizeFitter>() and add a new one only if that also finds nothing. I'm doing the lookup lazily in the two setters instead of in Awake, so any other entry point stays as it is.

The existing test already checks for a single fitter after SetEventHeight. I'll extend it to instantiate the object, call SetEventHeight on the copy, and instantiate that copy and call SetSizeFitter on it. Then I'll assert that each clone has exactly one ContentSizeFitter in its children. That covers both setters and a chain of copies.